When the "FPS Player" is inactive or absent at the moment a mine starts, that mine never notices the player later. Its glow and the one-time "mines nearby" notice then break for late-spawned players. Mines should pick up the player whenever it appears. Their pulsing glow should also use the cubic easing it was meant to have.

Today MineLight's Update reads Target.transform.position straight away. Target is only set at Start, and GameObject.Find does not return inactive objects. So if the player is disabled or not yet spawned when the mine starts, Target stays null for good. I'll have Update look the player up again by name while Target is null, and return early until it is found. Start-time caching still covers the normal case, so the cost is only a Find per frame before the player exists. Reacting to a spawn event would need wiring elsewhere in the project that I haven't checked, so this is the smaller fix. Separately, the iTween hashes spell the key "eassetype", so the easing is probably ignored. I'll correct it to "easetype".

The level test should pin this down. It deactivates "FPS Player" for the first two frames and then reactivates it. It still expects the glow to keep pulsing, with 20 to 50 distinct values after frame 100. It also expects the notice to appear once the reused player reference is moved to (35,0,0).